When an error is caught and its line number is reported, the number is taken from the wrong place whenever the stack trace has more than one frame. Then the text after it cannot be read as a number. The reported line should come from the frame whose line number was just confirmed, so error messages stay usable.

The handler first checks with a regex that the stack trace ends in ":line" followed by digits. Then it takes everything after the first ":line" that IndexOf finds and passes that text to Convert.ToInt32. With a single frame this works. With several frames, the text runs from the first frame's number to the end of the trace, so it includes a newline and the later frames. Convert.ToInt32 probably throws a FormatException on that, inside error handling. Even if it did not, it would point at a frame other than the one the regex checked.

I am switching to LastIndexOf(":line"). The offset of 6 then starts right at the digits the regex matched at the end of the string, and the substring holds only that number. A single-frame trace gives the same result as before. I am keeping the regex guard, so traces without a trailing line number are still skipped. A test should throw through at least two frames and check that lineNumber is the last frame's line, with no exception. A second test should confirm a one-frame trace is unchanged.